In this salary branch, employees who are not provident-fund members are still having PF, pension and employer PF share worked out. Only the short-time deduction honours the ProvidentFund flag. Non-members' pay should carry no PF figures at all. Today their deductions and net are wrong.

Right now the `if (ProvidentFund == "Yes")` has no braces, so it only covers the line that takes `ShortTimeAmount` off `TotalBasic`. Everything after it runs for every employee. That includes the at-or-below-15000 PF base from basic plus medical and conveyance, `Pf`, `Pension_Fund`, `Emp_Share_Pf` and `TotalLeavePf`. The comment even admits this. The fix that fits the code is to open a brace after the condition and close it after `TotalLeavePf` is assigned, before the `EsicApplicable` check. That way the ESIC check still runs for everyone. I'll update the comment to match.

For non-members, the PF variables now keep whatever values they held before this block. These are probably initialised to zero earlier, or reset per employee, but I still need to check that, especially if they are fields reused across loop iterations. A test should cover a non-PF employee and expect zero PF and a correct total deduction. It should also check that a PF member's figures are unchanged.